The PST repair service is full of raw numbers for page and header layout: 512 for page size, 496 for the trailer position and CRC range, 0x80 and 0x84 for page types, and offsets like 184, 192, 200, 248, 512 and 513 in the header. Several different meanings share the same value, so it is hard to tell which 496 or 0x80 is which, and a wrong edit could go unnoticed. I want these spots to use descriptive names so readers can check the layout logic against the format. Behaviour and output bytes must not change.

The service reads, checks and rewrites PST structures using bare literals. Page scans step through the file with 512 as start, stride and read size. Checks compare `page[496]` against an expected type. CRCs are computed over bytes 0 to 496. Entry bounds stop at 496. BBT pages are checked with `IsValidPage(page, 0x80)`. The AMap rebuild writes a 496-byte bitmap and stamps 0x84 twice. The header writer and the AMap validator read and write fields at 0, 8, 10, 12, 14, 15, 184, 192, 200, 248, 512 and 513. Nothing here is broken. The problem is that one number stands for several unrelated things.

The value 496 is the clearest case. It is the position of the first type byte in the page trailer. It is the length covered by the page CRC. It is also the size of an AMap bitmap. Likewise, 0x80 is both the BBT page type and the header sentinel value. If one of these meanings ever changed, a search-and-replace on the number would hit the wrong places. I will give each meaning its own name: `PageTrailerOffset` for the type byte index, `PageDataSize` for the CRC length and entry bounds, `AmapBitmapSize` for the bitmap, and `PageSize` versus `AmapPageSize` for the two page-size uses. For the header I will use `OffsetPstMagic`, `OffsetClientMagic`, `OffsetUnicodeVersion`, `OffsetClientVersion`, `OffsetPlatformCreate`/`OffsetPlatformAccess`, `OffsetRootFileEof`, `OffsetRootAMapLast`, `OffsetRootCBAMapFree`, `OffsetRootAMapValid`, `OffsetSentinel` and `OffsetCryptMethod`. For types I will use `PagePtypeBbt` and `PagePtypeAmap`. The sentinel keeps its literal 0x80 value but is written through `OffsetSentinel`. That keeps it visibly separate from the BBT page type even though the bytes match. Any of these names not yet declared in this file still need declaring with the exact current values.

I am not going to build a page-layout struct or view type, even though the repeated offset reads suggest one. That would change how every method touches the buffer and widen the risk. Swapping literals for constants in place keeps each call site recognisable and keeps the change mechanical. I am also leaving `page[497]`, `page[490]`, `page[491]`, `header[249]` and `header[514]`/`[515]` as they are for now. Those can be named in a later pass. Here I want to cover the values that collide in meaning. I will rewrite the AMap comment that said "0x84 matches PagePtypeAmap", because once the code uses the name, that sentence is redundant.

One edge case is type compatibility. The scan loops declare `ulong offset = PageSize` and compare `offset + PageSize <= fileLength`. Elsewhere, `read != PageSize` compares against an int, and `new byte[PageSize]` needs an integral length. If `PageSize` is an int `const`, the constant converts implicitly to ulong, so all of these compile as before. A non-const or unsigned field might not, so I need to check how it is declared. The same applies to `AmapPageSize` in `amapOffset + AmapPageSize > fileLength`.

Each constant's value must equal the literal it replaces. `PagePtypeBbt` must be 0x80. `PagePtypeAmap` must be 0x84. `PageTrailerOffset`, `PageDataSize` and `AmapBitmapSize` must all be 496. `PageSize` and `AmapPageSize` must be 512. The header offsets must be 0, 8, 10, 12, 14, 15, 184, 192, 200, 248, 512 and 513. One wrong value would silently corrupt repairs, so I will read each declaration against the old number.

For tests, I want proof that output is byte-identical. Rebuild the header and the AMap pages for a sample file and compare the bytes with a known-good result. Also check that the AMap validator still accepts the pages the rebuild produces, including the stored CRC and free-byte total. Finally, check that the NBT and BBT page scans find the same pages at the same offsets as before.